Several test classes each carry their own private copy of the same reflection helper for reading a script's serialized field, and the copies already differ: the one in the connection-lost tests looks only at non-public fields, while the others also accept public ones. The test suite should have one shared way to read such fields so every test behaves the same way.

Each test class defines a static Field<T>(owner, name) that calls GetType().GetField(name, ...) on the owner and casts the value. In this class the binding flags are Instance | NonPublic only. The copies in the treatment, HUD/settings and storage tests use Instance | NonPublic | Public. That drift is how duplicated helpers go wrong: a public serialized field would be found in one class and come back null in another. I'll put one public static Field<T> on TestGame, next to Step and the other shared helpers, with the wider flags. Each class then drops its copy and calls TestGame.Field. A shared base class for the tests is the other option, but the tests already call TestGame statics, so this fits.

For this class the flags get wider. TitleLocalize and BodyLocalize still resolve, since NonPublic is still in the set. A misspelled name still gives null from GetField, so the test fails with a NullReferenceException. The ConnectionLost popup assertions on the TITLE_SERVER_CONNECTION_PROBLEM and SERVER_CONNECTION_PROBLEM terms should pass as they did before. The other test files need the same edit, and any leftover using System.Reflection imports are worth a check.